When a WasteBottleFillingType is built from default data, only its nested bottle limit state gets the defaults. The object's own Default is left unset. It should carry the supplied default data, so that its own values can reset to or compare against defaults the way other parts do.

Right now the constructor that takes defaultData calls base(root) and passes defaultData only into the nested BottleSolventLimitStateType, via defaultData.BottleLimitState. The object's own level therefore has no default. That is the gap: anything that uses the part's Default gets nothing for WasteBottleFillingType. I'll pass defaultData through to the base constructor, base(root, defaultData), rather than setting a default field by hand afterward. The base probably already offers that overload for exactly this reason, and using it keeps the pattern other parts probably follow. defaultData still must not be null, because the nested limit state dereferences it. The summary comment has to be updated to describe the new behavior.

The same type exists in the Pump and PumpValveCluster namespaces, in more than one file, so each copy gets the same change and the same comment fix. A test should build the object with default data and check that its Default is that instance, and that the nested limit state is still seeded from defaultData.BottleLimitState.